The Edit Scale window is a separate copy of the Add Scale window. It has its own designer layout and its own code that fills the Main Group, Brand, Model and Preset combo boxes and closes on Cancel. When anything changes on Add Scale, such as a new field, a reordered control or a different data source, the edit screen has to be changed by hand in the same way, and the two drift apart. Editing a scale should show exactly the Add Scale screen, filled with the selected scale's record, titled "Edit Scale", and saving through Scale.EditScale.

Right now Edit_Scale is its own partial class that derives from OfficeForm, calls its own InitializeComponent and has its own Edit_Scale_Load. That load method fills cmb_Main_Group, cmb_Brand, cmb_Model and cmb_Preset line for line the same way Add_Scale_Load does, then loads the record through Scale.QueryScale_Record(MarketTree.Selected_Node). It also has a buttonX2_Click that only closes the form, the same as the one on Add Scale. The only real differences are loading the existing record and calling EditScale on save instead of the insert path.

I plan to make Edit_Scale a plain subclass of Add_Scale. It will set Text to "Edit Scale" in its constructor and rely on the base constructor for InitializeComponent. In Add_Scale I'll make Add_Scale_Load and buttonX1_Click protected virtual. Edit_Scale will override the load so it first calls base.Add_Scale_Load and then fills the fields from the record. It will override buttonX1_Click to call EditScale, and it inherits the Cancel handler. The designer event wiring stays in Add_Scale and keeps pointing at those method names, so virtual dispatch sends them to the overrides. I could instead pass a mode flag into Add_Scale and branch inside one class. That would pile edit logic into the add form, though, and inheritance keeps each form's save path in one place.

This file is the Add_Scale designer half. The subclass cannot reach private controls, so the fields Edit_Scale reads and writes need to become protected: cmb_Brand, cmb_Main_Group, cmb_Model, cmb_Preset, txt_Scale_Name, ipAddressInput1, checkBox1 and txt_Linked1 through txt_Linked9. I'll leave the label-like textBoxX fields, buttonX1, buttonX2, pictureBox1 and the comboItem fields private, since the edit screen doesn't touch them directly. If Edit_Scale turns out to use any other control, the compiler will flag it. The old Edit_Scale designer file and its resx have to go, or the partial InitializeComponent and duplicate fields will clash. The using DevComponents.DotNetBar line in Edit_Scale is no longer needed.

There are edge cases in the call order. The base load has to bind the combo box data sources before the override sets SelectedValue from the record, or the selections won't take. Calling base first handles that. Image_index stays on Edit_Scale. pictureBox1 is still private, so if the record-filling code sets the image through it, I need to check that and probably make it protected too. The designer also must not rename the handlers when someone opens Add_Scale later. And since Edit_Scale no longer has its own designer, the Visual Studio designer will show the base layout for it. Properties like the title have to be set in code.

Callers that construct Edit_Scale should not need to change, because the public constructor stays. I should still check whether anything relied on Edit_Scale being an OfficeForm directly. It still is one, through Add_Scale, assuming Add_Scale derives from OfficeForm, which I'll confirm.

A test, or a manual check, should open Edit Scale on an existing scale. The combo boxes should be populated and preselected with the record's brand, model, group and preset. The name, IP, checkbox and linked fields should be filled in. Saving should update that scale through EditScale and not insert a new one. Cancel should close the form. Add Scale should still insert as before, and the edit window's title should read "Edit Scale".